The Excel wrapper in Ch.QuaroRa no longer builds against the newer ClosedXML release we are moving to. The old API names it uses are gone: the combined clear option, the pattern background setter on fills, and the old cell data type enum. Clearing a worksheet or range, highlighting a matching conditional format in orange, and forcing a cell to text, date or boolean must keep behaving as they do today. The point is to finish the library upgrade with no visible change for callers of these methods.

The wrapper calls ClosedXML in three old-style ways. ClearWorkSheet and ClearRange pass XLClearOptions.ContentsAndFormats. The conditional-format loop calls Fill.SetPatternBackgroundColor(XLColor.Orange) on formats whose range equals the selected range, either by reference or by address text. The text, date-time and boolean cell setters assign XLCellValues values to DataType. In the newer ClosedXML these names no longer exist, so this file stops compiling.

I map each one to its current equivalent and keep behaviour the same. XLClearOptions is a flags enum, so Contents | AllFormats gives the same meaning as the old combined value: values and all formatting go, and nothing else is cleared. For the orange fill, SetBackgroundColor is the current setter. I assume it covers what the old pattern background setter did for a solid highlight, but I want to confirm how the fill looks in a saved file. XLDataType.Text, DateTime and Boolean replace the XLCellValues members one to one. The order stays the same. In the text setter, DataType is set before and again after SetCellInternal, because the comment says the write lets ClosedXML infer a type and a numeric-looking string could turn into a number. Date-time and boolean are still applied after the write. I keep both text assignments, since whether the newer version still re-infers on write needs a check and the second one costs nothing.

Other files need the same upgrade. GetUsedRage relied on CastTo<object[,]>, which is no longer usable. It needs an explicit loop that copies cell values into an array sized by RowCount and ColumnCount, with 1-based cell indexing. Some namespace references to Ch.Norrolix also have to be qualified or aliased where names now collide, and the Windows version type name changes.

Tests should cover these cases. Clearing a range removes both values and formatting. The orange background is applied only to conditional formats whose range exactly matches the selection. A string such as "00123" written through the text setter reads back as text with the leading zeros intact. Date and boolean cells report the expected data type. GetUsedRage returns the same values, in the same positions, as the used range.